When a BasicScopeAxisValue is built with one of its copy constructors and the source is null, its Range is never created. Any later call that touches Range then fails. A null source should give an object with a usable, default Range, the same result as in the sibling property classes that are being fixed the same way.

Both copy constructors, the handle one and the second overload, start the same way. They set up the temporary storage if the container has storage, and then, if other is null, return at once. __m_VCL_Range stays null, so Range and anything that uses it, probably including teardown, dereference null. The existing doc comment even warns that later calls touching Range will fail. The fix is to create the child with its defaults, using the DisplayValueRange( this, "Range" ) constructor without a source, before the early return in both overloads. I am choosing this over adding null guards at every use, because the object should be complete however it was built. Other classes such as ScopeAxisValue with Tick and DisplayGridLineSettings with Pen are getting the same treatment.

The storage setup before the null check stays as it is. The non-null path still copies Range from other.Range and then goes on to copy the value. The summary comment needs rewording to say a default Range is made. A test should build each overload with a null other and check that Range is non-null and can be read and destroyed without an exception.